Filter states can only record flat selections (component names, numbers, group numbers). Quantity combinations are becoming hierarchical, with parents and children, so each filter state needs to carry nested per-key child states. That way a child combination's filtering can be preserved and passed through the service alongside its parent.

This filter status class holds several sorted dictionaries of selections: ComponentNameStatus, ComponentNumberStatus and GroupNumberStatus. It has nothing that can hold the state of nested filters. The IFilterStatus interface is gaining a ChildrenFilterStatus member, so this implementation has to provide it or it will not compile. I'm initialising it in the constructor next to the other dictionaries so callers never get null. The setter is private, like the others, and callers add entries rather than replace the dictionary. It is a plain Dictionary, not a SortedDictionary, because the order of child keys doesn't matter here. The sibling status classes take the same approach.

While I'm in the file I'm dropping the unused Elements, Table and Entities using directives. The other filter files are cleaned up the same way. I still need to check that nothing in this file relied on the Entity alias. A test should construct the status, confirm ChildrenFilterStatus is empty and not null, and round-trip a nested child entry.